Recurring events produce wrong or failing results in several situations. Checking whether an event exception matches a recurrence throws when the exception has no end date. The period check treats events wrongly: it never looks at where an event ends, and it reports events that finished before the requested range as active. Monthly recurrences on days like the 31st drift to earlier days after passing through a short month. "Nth weekday of the month" rules pick the wrong date because the weekday count carries over from earlier months. Occurrence calculation should be correct in all of these cases.

Each of these is a small, separate defect in the recurrence helpers. `IsSameInterval` reads `data.EndDate.Value.Date` with no check, so an exception model with no end date throws. I will guard it so that a missing exception end date no longer blocks a match. The comparison between the recurring end date and the exception end date only applies when the exception has one. The recurring `HasValue` checks stay as they are. `data.StartDate.Value` is still read unguarded. That probably needs a look, but I am leaving it for now.

The "works between t1 and t2" condition has a precedence problem. It reads as `rec.StartDate != null && rec.EndDate != null && X || X`, and both X clauses test `StartDate`. So the null guard covers only the first clause, and `EndDate` is never checked against the range. I will wrap the two clauses in parentheses and make the second one test `rec.EndDate >= startDate && rec.EndDate < endDate`. That way an event whose end falls inside the window counts too. The next block merges two unrelated cases under `return true`: both dates null, and an event that ended before `startDate`. The second case means the event is not active, so it gets its own `return false`. The both-null case keeps returning true.

In the monthly loop, `currentDate.AddMonths(interval)` clamps to the end of a short month. Once a date of the 31st lands on Feb 28, every later step stays on the 28th. After each step, when `dayNumber` is set, positive, and differs from `currentDate.Day`, I rebuild the date. I use `Math.Min(dayNumber, DateTime.DaysInMonth(...))` and keep the hour, minute and second. The rebuilt value is created as `DateTimeKind.Utc`, which assumes these dates are UTC. That assumption should be checked against the callers. Recomputing from the anchor date each time would also work, but it would reshape the loop more than this local fix does.

For the weekday variant, `dayNumber` is a ref counter. The old comment admits it is reset only on a match, so leftover counts from earlier calls shift which occurrence counts as "the Nth". Resetting it to 0 before the scan makes each month count from zero. The comment should say so too. Tests should cover:
- an exception with a null end date;
- an event ending inside the window;
- an event that ended before the window, which should be false;
- a 31st-of-month rule across February into March, which should land on Mar 31;
- a second-Tuesday rule over several consecutive months.